ConvertJson promises to return default instead of throwing for bad input, but valid JSON whose shape doesn't match T (say, an object where an array is expected) still throws from Newtonsoft. Callers should get default for that case too.

Right now ConvertJson first checks validity with System.Text.Json. If the string parses, it hands the string to Newtonsoft.Json.JsonConvert.DeserializeObject<T> with nothing around that call. A well-formed document of the wrong shape, such as a single object like {"id":1,"name":"Nature"} deserialized as CategoryJsonModel[], passes the validity check. Newtonsoft then refuses it and throws, so the method's "never throws" contract is broken. Callers that expect null end up with an exception. I'll catch Newtonsoft.Json.JsonException only around the DeserializeObject call and return default(T). I'm not catching Exception, so unrelated failures still surface.

I'll also widen the doc comment and the inline comment to cover the "another shape than T" case. A test should assert that ConvertJson<CategoryJsonModel[]> on a single-object string returns null. It fits next to the other null-returning API assertions.